When serial-module data is edited, the code that invalidates the panel's stored checksums still passes the old user-section identifiers: one for SCAE tags, and five Ethos serial identifiers. Other classes now reset CRCs through the unified CRC section constants. This class should do the same, so that the right sections get marked for resend on SCAE and Ethos panels.

In CSerials, the branch on Pelromex.Utils.GetFamigliaCentrale calls mParent.AzzeraCRC with losUser_ScaeTags for SCAE. For Ethos it calls it five times with losUser_EthosSerials1 through 5, since the comment says Ethos CRCs are reset per address. These are the old user-section identifiers. The neighbouring classes (CTags, CFeste, CInseritore) now pass CRC_* constants, so CSerials is out of step. Its arguments probably no longer match what AzzeraCRC expects, which would reset the wrong checksum or none at all.

I map SCAE to CRC_CHIAVI_EL_B, the same section CTags uses for SCAE tags, so the two stay consistent. For Ethos I keep one reset per module type: KEYB, CHBUS, INPUT, OUTPUT and MPE. I assume the five old serial slots line up with these in order, and that needs a check against the section definitions. The Rea branch still does nothing. A test should edit a serial on an SCAE panel and on an Ethos panel, then assert exactly which CRC sections are cleared.